The audit rule that flags methods which could be made static relies on a private marker class named `q`. The name says nothing. Every visitor that records that a method touches instance state, and the check in `analyzeMethod`, refers to `q`, so a reader has to trace the whole file to learn what it means. The comment in `analyzeMethod` even has to explain it in prose. Please give the marker a name that states its purpose. The rule's behaviour, messages and results must stay exactly as they are.

Today the plugin defines a private nested class `q` that derives from `AptAuditData`. It has only a parameterless constructor and carries no data. Its presence on a method is the signal. `visitAccessExpression`, `visitSelfExpression` and `visitMethodCallExpression` each reach the declaring method through `getDeclaringMethod()` and attach a new `q` if none is there yet. So does the handler for anonymous inner class creation. `analyzeMethod` then skips static methods, delegates, bodiless kind-309 methods, property and event accessors, polymorphic methods, default constructors and read/write methods. It reports "AuditMNUI.1" for any remaining method whose `getAuditData` lookup for `q` returns null.

The problem is purely about names. `q` gives no hint that it means "this method uses instance state", which is why the comment in `analyzeMethod` has to spell it out. I'll rename the class to `InstanceAccess`. That reads naturally in both places it is used: "set InstanceAccess on the method" and "if the method has no InstanceAccess, it may become static".

I'm not switching to a boolean flag or some other storage. The `getAuditData` and `setAuditData` API is keyed by class, through `java.lang.Class.FromType(typeof(...))`. A dedicated marker type is the idiom this plugin already uses, so renaming the type is the smallest fix that makes it readable.

Every mention must change together. That means the class declaration, its constructor, each `typeof(q)` key and each `new q()` in the four visitors, and the `typeof` in `analyzeMethod`. If any spot is missed, the code would still name `q`, a class that no longer exists, and would not compile. The class is private and nested, so no other file can name it. I still want to search the project for any reflective or string-based reference to the nested type name, just to be sure. The comment in `analyzeMethod` should name the new class so it stays accurate.

No behaviour is meant to change, so tests should pin down that the audit's output is identical. One case is a method that reads a field without an object qualifier, or uses self, or calls an unqualified method, or creates an anonymous class; it must not get "AuditMNUI.1". Another is a method that does none of these and falls under no exclusion; it must still get the message. Excluded kinds such as overrides, default constructors and accessors must still be skipped.